The screen description that the harness reports leaves out the text of GUI labels such as reminders and prompts. When the game pauses on a reminder, the one describing the missed blocks for example, an agent or test reading the screen has no idea why play has stopped or what it is being asked to do. The description should include any visible label text.

Right now the screen string built in Program lists the action ring's active buttons plus the pause screen's buttons, and nothing of free-floating label text. A message like the missed-blocks reminder freezes the game until someone touches the screen, and from the description alone that state looks blank. I plan to pick up every tk2dTextMesh under GUICamera.instance whose name is "GUILabel" and append their text, separated by commas, after the ring section. I filter on that name rather than taking every text mesh, because button captions and other text would otherwise flood the description. GetComponentsInChildren with no argument probably skips inactive objects, so labels that are hidden should stay out, but I should confirm that. If no labels match, nothing is appended.

The remaining test changes follow from this same reminder flow. The battle flow test now has to handle Time.timeScale being 0 by calling WorldScene.Press(). In the menus test, Garnet finishes the scorpion because Steven has already acted that round. A test ought to assert that a visible reminder's text shows up in the screen description.